The language-setup code stores the result of the ConfigEvbetroUCI lookup in a variable named row1. The name says nothing about what the row holds. It should read as the app configuration, in line with the other naming cleanups. Behaviour must stay exactly the same.

After the table is started, the code opens the database and reads ID_Lingua from ConfigEvbetroUCI where ID = 1. It closes the database and uses that value twice. First it selects row ID_Lingua − 1 in the GrigliaLingue table. Then it sends setLingua with the raw ID to PanelImpostaLingua. The single-row result is held in row1, a generic name that hides that this is the configuration record. Nearby code is being tidied the same way, for example the StringBuilder renamed to json and a pointless temporary dropped. So I only rename the local to config and update both places that read it.

I am not pulling the language ID into its own variable or changing the conversion, to keep this a pure rename. The query, the open and close order, the −1 offset and both calls stay as they are. A test, or a quick manual check, should confirm that the same grid row is selected and setLingua receives the same ID as before.